The wired ActiLume feature view model reads its grace timer, grace fading and retention time from the generic ActiLume parameter keys, not the wired-specific ones. Settings for wired devices can therefore be missing or wrong. These three properties should resolve against the wired parameter set.

The view model exposes GraceTimer, GraceFading and RetentionTime as typed casts over the Parameters dictionary. Each one indexes with an ActiLumeModeParameters key. This view model is probably the wired variant and likely has its Parameters populated under ActiLumeWiredModeParameters keys. If so, the lookup either throws on a missing key or returns the entry of an unrelated parameter whose enum value happens to match. The cast to Parameter<int> or Parameter<bool> could then fail. The fix is to index with ActiLumeWiredModeParameters.GraceTimer, GraceFading and RetentionTime.

I am not adding a fallback that tries both key sets, because that would hide mismatches. I still need to confirm that the wired enum defines these three members, and that the code building this dictionary and the deep-copy path use the same key type. The rest of the file should be checked for other generic-key lookups. A test should build the wired view model from a wired parameter set and confirm that all three properties return the expected typed parameters and values without exceptions.